On the subscriptions tab of the user form, choosing a plan fills in its price but does not always fix the end date ("Al"). If "Dal" is left untouched, or if a renewal puts it on the date it already holds, "Al" keeps whatever it had before. The staff member then saves a subscription with the wrong length, for example a weekly plan ending a month later. Choosing a plan should always set "Al" to "Dal" plus that plan's duration, whether it is a first subscription, a renewal, or a switch back to another plan.

Today CboAbboDescSelectedIndexChanged fills in the plan's price. For a renewal it looks up the Data_Fine of the user's previous subscription of the same plan within a window and writes it into dtAbboDal. The end date is only worked out in DtAbboDalValueChanged, which runs when the DateTimePicker raises ValueChanged. So "Al" follows the plan only when choosing it happens to move "Dal" to a different date. If "Dal" is still today's default, or the renewal date equals the current value, or the plan changes while "Dal" stays put, nothing recomputes "Al". It keeps the previous plan's length, or its original default.

The existing test hid this. It set "Dal" by hand after picking the weekly plan, which fired ValueChanged. Then it picked the monthly plan as a renewal that actually moved "Dal". Both steps triggered the recomputation, so the missing path was never exercised.

The fix I want is to end CboAbboDescSelectedIndexChanged with an explicit call to DtAbboDalValueChanged, passing along sender and e. That keeps a single place that turns "Dal" plus the plan's duration into "Al". I would rather not copy the duration arithmetic into the combo handler, and I would rather not force "Dal" to change just to provoke the event, which would be fragile. The call goes after the renewal branch, so it sees the final "Dal". It also has to run after the selected plan is current, since DtAbboDalValueChanged presumably reads the duration from the selected item. When a renewal does move "Dal", the recomputation runs twice, once from the event and once explicitly. That should be harmless as long as the handler only derives "Al", but I still need to check that it has no other side effects and does not depend on sender. I will also extend the summary comment to say that the end date follows from the start plus the plan's duration.

For edge cases, month arithmetic matters. A monthly plan starting 31 January should end 28 February 2026, which is what AddMonths gives. A renewal only applies when the previous subscription is of the same plan. So after renewing onto the weekly plan, switching back to the monthly plan leaves "Dal" on the renewal date, and only "Al" should change, to a month after.

The test needs reshaping to pin these down. I will seed the previous subscription as plan 2, the weekly one, ending three days ago. First I pick the monthly plan with "Dal" untouched: the price is 40.00, "Dal" is unchanged and "Al" is one month later. Setting "Dal" to 2026-01-31 should give 2026-02-28. Picking the weekly plan then triggers the renewal: the price is 15.00, "Dal" is the old end date and "Al" is seven days after it. Picking the monthly plan again should keep "Dal" and put "Al" a month after it.

After saving, the test should check both MAX(Data_Inizio) and MAX(Data_Fine), so a wrong start date is caught as well as a wrong end. The existing Cassa and deletion assertions stay as they are. I will rename the test to reflect that the end date now comes from the plan.